The headless player test scene cannot yet show a distance measurement that another user created. The PC asset setup has no usable measurement bar prefab, so the measurement probably never builds. We need such measurements to appear with their lengths and to be deletable, and covered by a test.

The installer setup builds an AssetReferencesPC asset and gives it a real annotation item prefab. MeasurementPrefab is left exactly as the asset helper produces it. When the measurement controller builds the measurement bar for an incoming distance event, it probably expects a mesh and a renderer on that prefab. On a bare object that lookup fails, so the measurement never reaches GuidToMeasurement. The prefab object already exists, so I only need to add a MeshFilter and a MeshRenderer to it. I don't need to build a new PrefabAsset and set a backing field, as is done for the annotation item. I should still check whether the controller reaches for any other component on the prefab.

The new test posts a MeasurementCreateDistanceData event as another user and opens the project. It then checks that the measurement appears and that its labels read "~5mD", "~3mX", "~4mY" and "~0mZ". Next it selects the measurement and presses Delete, which should bring up a "Delete Span?" dialog. Accepting the dialog should remove the measurement and record a measurement remove event for that guid.